The network selection and configuration wizard build their list of PC network settings straight from the machine's live adapters. The saved PC settings are ignored. On a machine where the configured adapter is missing or looks different, the wizard cannot offer the saved address. A connection test then does not reach the units through the address the user already configured. The wizard should start from the saved PC configuration, so that testing never changes the PC's address.

Today three places call NX_Fit_Lib.Network.PCNetController.GetPCIPSettings() directly: the m_NetSelect handler that re-initialises Frm_NetSelect, showNetConfWizard when it builds m_NetConfWizard, and the wizard's re-init handler. Each one hands Init only what the OS reports and passes the current PCConf alongside, with no connection between the two. The saved configuration, m_projectManager.PC_IP or the form's PCConf, is probably not guaranteed to be in that list, for example a loopback "lo" setup in tests or an adapter that was renamed. I want one method on ProjectManager, GetPCNetworkList(pc), that takes the current PC config and returns a list that takes it into account.

Keeping this in ProjectManager keeps the UI thin and lets the list be tested without forms. It also replaces three copies of the same call with one place to get right. Each caller passes the config it already holds, so the select dialog and the wizard stay consistent. The method still needs writing, and I have to check how Init matches the pc against the list. A test should drive showNetConfWizard, go to the connect-test page and press btnTryConnect. It should then confirm that the wizard's PCConf address equals the saved 127.0.0.1 and that the "connect now?" question appears.